The scene-building helper that creates ramps hardcodes -75 degrees as the closed angle. That number is written in two places and can drift from the ramp controller's own notion of "fully closed". Built ramps should start at whatever closed angle the controller defines. The parameter name also wrongly implies the ramp always hangs off a ship.

Right now Ramp sets ramp.InitialAngle to -75 and also sets the transform's localEulerAngles to (-75, 0, 0), so the magic number lives in two spots. RampController already exposes FullClosedAngle, which is presumably what the controller treats as closed when it raises and lowers. If someone changes that value, test scenes built here would start at a stale angle, and the first animation step would probably snap. I'll read FullClosedAngle from the freshly added component for both the initial angle and the starting rotation. I won't add another parameter next to openAngle, because the controller should stay the single source of truth. I need to check that FullClosedAngle is readable right after Add and isn't computed in Awake or Start from something unset. I'm also renaming the ship argument to parent, since it is only the transform the ramp attaches to.

A test should build a ramp and assert that InitialAngle and the local X euler both equal FullClosedAngle. It should also check, after Unity normalizes the angle (for example -75 reads back as 285), that the ramp still behaves as closed.